The field everyone calls `devaddr` does not hold a device's address. It holds the address of the local network interface used for streaming, microphone sends and multicast joins. The scan code even has comments warning about this. The name keeps misleading readers into thinking it is the remote device's IP. I'd like it renamed throughout the forms and helper classes to something that says it is the local interface address. Behaviour, the stored setting and the user-facing messages should stay as they are.

In this file, `devaddr` is the address passed to `IPAddress.Parse` for two things. One is the interface argument of `JoinMulticastGroup` in the stream watchdog. The other is the bind endpoint of the raw monitor socket that turns on `ReceiveAll`. The 10049 handler's comment also explains the error in terms of `devaddr` not being a local interface. So every use here treats it as a local interface address. Elsewhere it is bound as the source endpoint on port 9005, or on port 0 in `InvioMicrofono`. The scan assigns it from the local address that received the last reply, and it is saved and loaded through the `ipstream` column. The only thing wrong is the name, which is why comments keep having to apologise for it.

I'll rename it to `localAddr` everywhere it appears rather than add explanatory comments. The extra comments would just pile on, and a rename costs nothing at runtime. I'll keep the `ipstream` database column and `frmConf.ipstream` property unchanged, so saved configurations still load. Other files have to change together with this one: the public fields on `frmConsole` and `frmMicrofono` that the main form assigns, the `InvioMicrofono` constructor parameter, the static field in the socket helper, and the scheduling sender. A missed reference would not compile, so the build catches it. The SIP tooltip that shows this value as the call target reads oddly once the name is honest. Its text stays as it is here, and it probably deserves its own look.

There is no behaviour to test beyond checking that nothing moved. The build should succeed, and streaming, the microphone send and the watchdog should still bind and join on the configured interface address. The 10049 message should still appear when that address is not a local interface.